The PDF splitting step (QR-code and size-based splitting of uploaded scans) has no automated tests. We want tests that run the real splitter on generated scan PDFs, so regressions in part routing, error handling and size cutting are caught before they reach users.

The splitter tests drive DocumentSplitter for real. That means the external pdfsplitter executable has to sit where PathConfig expects it: in a "pdfsplitter" folder beside the program, under TestEnv.Root. TestEnv already gives me Root and OutputFolder, so I can add a small static helper the test class calls from its constructor. The helper creates that folder and copies into it the build output's .dll files and any file whose name starts with "pdfsplitter.exe", which also picks up the config. I need System.Linq for the filter.

Every test instance calls the helper, so it returns early if the folder already exists. Otherwise the second test would fail copying onto existing files. The cost is that a stale folder is never refreshed, which is acceptable for a test root. I should still check that the exe really lands in the test output folder.

The tests should pin down three things:
- Two QR codes produce two ready folders with the right page counts.
- A first page without a QR code gives E301 and the file moves to the error folder.
- An oversized noisy PDF is cut into parts under the size limit.